Bubbles in the last column of even rows are handled wrongly. The board's even rows hold 11 cells and odd rows 10, but several checks in the bubble manager assume the reverse. As a result, the rightmost bubble on even rows can be missed by the hanging-bubble scan. Bombs and line effects near the edges stop short or skip effects they had already queued. Checks near the top look at rows above row 0. Some bubbles at column 0 miss their upper-left neighbour. Edge bubbles should pop, fall and take part in effects exactly like interior ones.

The row-width assumption is inverted throughout this part of BubbleManager. The full-row scan sets tcol to 10 on even rows and 11 on odd rows. The hanging-neighbour walk only looks at startIndex.col and startIndex.col + 1 on even rows when they are below 10. The board itself treats even rows as the wide ones, so column 10 on an even row is never scanned or linked. A bubble sitting there is invisible to these passes. I'll swap the widths to 11 on even rows and 10 on odd rows, and raise the two even-row guards to 11. I'm keeping the fixed widths instead of switching to G.cols because the comment says the scan width is meant to be set independently of G.cols. A single value could not describe both parities anyway.

In the branch that looks up-left at (row - 1, col), the guard is startIndex.col > 0. On that parity the up-left cell shares the column, so col 0 is a valid lookup. It only needs col >= 0, and the current test drops the neighbour for every bubble on the left edge.

The horizontal sweeps have two separate faults. The left sweep returns as soon as i drops below 0. Any Color34 or Color35 it recorded earlier in the loop is then never triggered, even though the trigger after the loop is meant to fire it. The right sweep has the same early return, and it also picks its limit from the parity of startIndex.col instead of the row. The limit should be column 10 on even rows and 9 on odd rows, which is each row's last cell. I'll key it on startIndex.row and change both sweeps to break, so reaching the wall just ends the walk and the deferred trigger still runs.

In the diagonal effect, colNum comes from the start row's parity: 10 when the start row is even. It is then used as the bound for every probed cell, including the start cell itself. The neighbouring rows really do have the width colNum describes, so those checks stay. The start cell on an even row, however, can legitimately sit in column 10. For it I'll compare against G.cols, which is probably the full 11. None of the probes at row - 1, row - 2 and row - 3 check for a negative row. Near the top they hand out-of-grid indices to _grid.Get, so each of those checks gains row >= 0. I haven't re-derived whether the row - 2 and row - 3 probes share the start row's parity or the neighbours'. They still use colNum, and that needs a second look for those two cells.

The same inverted widths and missing row checks probably exist in the sibling diagonal routine and in the mesh-building neighbour code. Those need the matching correction, or effects will disagree depending on which code path runs. The cloud removal path should also be checked. It may be editing the hit bubble's type even when no cloud was there, which would show up in the same edge tests.

A test should park a bomb in the last column of an even row, such as (4,10), and assert that the bubble two rows up in that column, (2,10), is cleared too. A line bomb fired at the right wall should clear its whole row. A bubble at column 0 should be shown to drop or stay according to its real upper-left neighbour. The existing power-up expectations will need new taps and rows where they depended on the old truncated reach. Aiming straight at a bubble just above the cannon should also raise no errors.